When an upload of press/action log rows fails partway through the save loop, the rows saved before the failure stay in the database. Today the failure handler tries a best-effort delete by date, and that date may be the last row's date rather than the date cleared at the start, so a failed upload can leave partial data or delete the wrong day. A failed upload should leave no partial data behind.

Right now the whole upload runs inside a TransactionScope created with TransactionScopeOption.Suppress. That means each actionLog.Save() commits on its own and is not part of any ambient transaction. When something throws inside the loop, the catch disposes the scopes and then calls RfController.DeleteAllPressByDate(dtHour, AppUser.GetCountry()) inside a try/catch that swallows everything. By then dtHour holds the date of the last row reached, which may differ from the date cleared at the start. It also still holds the placeholder 50 years ahead if the first row's date was never read. So the cleanup can miss rows or hit the wrong date, and any failure in it is silent.

The simpler fix is to let the database do the undo. I switch the scope to TransactionScopeOption.Required and keep the same options: two-minute timeout and ReadUncommitted. Every save in the loop then enlists in one transaction. Disposing ts in the catch without calling Complete rolls everything back, so I drop the manual delete-by-date call entirely. I prefer this to patching the date logic, because no date-based delete can reliably match what was actually written. I also update the comments to describe rollback instead of deletion.

A few things still need a look. The saves probably need to share the one connection the scope comment mentions, so the transaction is not promoted to a distributed one. The success path must call ts.Complete(), which I should confirm. Any work done before the loop, such as clearing the date at the start, now rolls back too, which is probably what we want. A test should force a failure midway through the loop and check that no rows from that upload remain.